The client's subscription model treats the next-reward time and the next-reward-lost time as 64-bit values, but the service's schema defines them as 32-bit integers. Over Thrift, a field whose wire type does not match what the reader expects is skipped silently. So these two values never reach the client, and anything that depends on them (reward countdowns, lost-reward timing) reads zero. The client model for the subscription needs to match the server's current schema for these fields so that both values arrive intact and are written back in the format the server expects.

Right now the subscription struct stores `_timeNextReward` and `_timeNextRewardLost` as `long`. On read, fields 4 and 6 are accepted only when the incoming type is `TType.I64`; any other type goes to `TProtocolUtil.Skip`. On write, both fields go out as I64. If the server emits these fields as I32, which is what its schema now says, the type check fails. The fields are dropped with no error, the `__isset` flags stay false, and the properties keep their default of zero. That matches the symptom. Going the other way, the server would probably skip our I64 values for the same reason.

The fix is to bring the model in line with the schema. I make the backing fields and the public `TimeNextReward` and `TimeNextRewardLost` properties `int`. The read branches check for `TType.I32` and call `ReadI32`, and the writer emits `TType.I32` with `WriteI32`. `TimeActivated` and `TimeLastReward` stay `long` and `TimeExpire` stays `int`, because I am only changing what the schema changed. I considered making the reader tolerant by accepting either wire type and widening. That would diverge from how every other generated struct behaves, and the next regeneration would overwrite it anyway. Matching the schema exactly is the cleaner path. The same drift appears elsewhere: the server notification's `StartTime` moves from I64 to I32 the same way, and several response structs gain new fields. I want all of these updated together so the client model matches the schema as a whole.

Narrowing the property type is source-breaking. Any caller that assigns a `long` to `TimeNextReward` or `TimeNextRewardLost` will no longer compile without a cast. Any caller that treats them as epoch milliseconds also needs a look, because an `int` probably means seconds or a relative offset here. I need to check the usages and fix any unit assumptions. Equality, hashing and ToString for these fields should need nothing beyond the type change.

A test should serialize a subscription with both fields set and confirm that the written field headers for IDs 4 and 6 are I32. It should then read the bytes back and confirm the values and the `__isset` flags survive the round trip. A second case should feed in an I32-typed field 4 and confirm the value is populated, not skipped.